In the shared GUI controller's message handler, the local variables holding the object index are named `tmp` and `tmp2`, which says nothing about what they hold. The names should make their purpose clear, so the activate/deactivate logic is easier to read and maintain, without changing behaviour.

`ReceiveMessage` handles two message types. For `PM_GUI_SHARED_ACTIVATE` it casts `aMessage.UserData` to an int in `tmp` and activates `myGameObjects[tmp]` if it isn't already active. For `PM_GUI_SHARED_DEACTIVATE` it does the same cast into `tmp2`, checks `myIsActive`, and calls `Deactivate`. The numbered suffix only exists to keep the two names apart. Since each variable lives in its own branch block, both can simply be called `index`. The value is an index into `myGameObjects`, so that name fits.

This is a rename only. Behaviour, the casts and the early `return` all stay the same. The deactivate call still re-casts `UserData` rather than using the local. Switching it to `index` would be a harmless tidy-up, but I'm keeping this change to naming. The same cleanup of placeholder names is going into a few other scripts. No new test is needed beyond checking that activate/deactivate messages still toggle the right objects.